Several local variables in the tray menu setup and the snowman-part drawing code have names that say nothing about what they hold. The menu entry that opens the theme centre is called `maniHead`, and the per-part scale in the decoration switch is `uu`. Related drawing code elsewhere in `SnowApp` has the same problem, with names such as `og`, `kr`, `wz`, `knd` and `draw`. Anyone reading or changing these paths has to guess what the names mean. Please rename them to something descriptive. Behaviour and rendering must stay exactly the same.

The menu builder creates a bold "Theme-Zentrale öffnen …" item whose click calls `ShowThemes()`, then adds it to `menu.Items`. Its variable is `maniHead`, a name that does not match what the item does and is unclear to anyone new to the code. Nearby, the update entry is already `updateItem`, so naming this one `themesItem` fits that pattern. The variable never escapes the block, so the rename only touches its four uses.

In the part-drawing switch, each part is drawn after translating to `d.X, d.Y` and rotating by `d.Rot`. The local `uu` holds `d.K`, the per-part scale, and every nonzero coordinate in the carrot nose, eye or button, top hat, scarf and branch arm is multiplied by it. `uu` gives no hint of this. Elsewhere in `SnowApp`, the snowman code computes `S * sc` and passes it around as the scale unit, currently named `knd`. I'm renaming that to `k`, and it is stored into `HitTarget.K`. Using `k` here as well makes the value line up with the `K` field it comes from and with the snowman code. The alternative was to inline `d.K` everywhere, but that would make the long polygon and rectangle calls noisier. A short local that matches the field name is the better choice.

In the arm stroke expression, `Math.Max(1f, 1.4f * uu * 9f / 6.5f)`, the constants stay untouched and only the variable changes. The 1-pixel minimum described in the comment therefore still holds. `k` needs a careful check for shadowing within that method, since `k` is a common loop index. In the shuttle code elsewhere there is a `for (int k …)` loop, but that is a different method. I still need to confirm that nothing in this method already declares a `k` in an enclosing or overlapping scope, because C# would reject the redeclaration. The pattern is that the `GraphicsState st = g.Save()` block declares `uu` inside the loop body, so a conflict would only come from an outer `k`, and I'll verify there is none.

The companion renames in other files follow the same idea. The nested flame paths become `outer`, `mid` and `core` instead of `og`, `mi` and `kr`. The jet's base and width become `baseX` and `width`, and the burn tongue width becomes `tongueW`. The neon brightness factor becomes `bright` instead of `draw`, which sat oddly next to the `Draw…` calls. One change there is not a pure rename: a redundant `(IntPtr)` cast goes away in the parked-shuttle window lookup. That is only valid if `wins[k].H` already has the same type as `sh.H`, and I need to confirm this so the comparison still compiles and compares the same values.

Edge cases are limited to the compiler. I need to watch for name collisions, such as `width`, `outer` or `core` clashing with fields or parameters in those methods, and for any use of an old name I might miss. A missed use would fail to build rather than misbehave silently, unless the new name happens to resolve to a field. That risk is the one to look for, especially with `width` and `core`.

There is no behaviour to test beyond a clean build and unchanged output. Ideally a check renders the snowman parts, flames and neon signs with fixed time and inputs, then compares the pixels against the current output. The tray menu should still show the bold theme entry in the same position and open the theme centre when clicked.